The sign-in kit that kscript make auth writes has no end-to-end test showing that its verification and password-reset mail actually reaches an SMTP server and carries a working link. The auth tests should drive the kit against a real SMTP server, reusing the mail tests' fake SMTP server instead of building a second one.

The mail tests already have what I need. SmtpServer runs a process that prints what it receives, Dispose stops it and returns the output, and Smtp(port) builds a mail config JSON pointing at 127.0.0.1 with no encryption and a shop@example.com sender. Both are private to MailTests, so the auth tests cannot reach them. The smallest move is to make both internal and refer to them as MailTests.SmtpServer and MailTests.Smtp from the auth tests. Copying the server into AuthTests would mean two copies of process handling to keep in sync, and a shared helper class seems more than the need calls for right now.

Nothing else in this file changes. The other fixtures stay private, and the existing mail tests keep using the helpers as before. On the auth side, I expect a kit-site helper that writes the smtp config into kscript.json and runs make auth. I also expect a helper that pulls the last link out of the quoted-printable body by undoing soft line breaks and =3D. The tests should check that posting the forgot-password form delivers a mail whose link, when followed, lets the password be reset.